When a user closes the app while a sync is still running in the background, the syncer threads are not stopped before exit. The pre-shutdown handler that should stop them is dropped as soon as the sync is kicked off, not when the background work actually ends. As a result, shutdown can cut an in-flight sync off abruptly. The shutdown hook should stay active for as long as the background sync is running.

Right now Execute registers StopSync for GTPreShutdownMessage, starts the background worker, and then unconditionally unregisters the message at the end of Execute. The existing comment admits this: the worker may still be running at that point. So during the actual sync the app has no shutdown hook at all, and StopSync can never stop the syncer threads. The fix is to tie the unregistration to the worker's lifetime. At the end of Execute I only unregister if the worker from GTProgressBarHandler is not busy, which covers the paths where nothing was started or it already finished. Then I unregister inside DoWork at its exits: the early return after the server-update alert, and the final block that clears IsTesting, sends the finish status and removes ProjectSyncerOnly. I prefer this to a worker-completed event handler because those two DoWork exits are already where the status cleanup lives. I also need to update the comment so it describes this.

There are edge cases. IsBusy is read right after the worker starts, so a very fast worker could finish before the check, and Unregister would then run twice. That is probably harmless, but it needs a look. I also should confirm that every DoWork exit, including exceptions, reaches one of these unregister calls. A test should check that a pre-shutdown message sent mid-sync invokes StopSync, and that no handler remains registered after the worker completes along either path.